Audio and video stream formats are defined in two places: the old VideoSource.StreamFormat enum and the shared Peldatro.AudioVideoFormats.StreamFormat. Callers end up converting between them. The codebase should use only the shared type, including in the intercom's ReadAudioFileException, so format values pass through without translation.

Both ReadAudioFileException constructors in Peldatro.Intercom take a VideoSource.StreamFormat, one with an inner exception and one without. The stream format goes into the message, and a null WaveFormatEx selects the "no audio content" text over the read-failure text. Elsewhere, the code now gets its formats from Peldatro.AudioVideoFormats.StreamFormat: camera StreamInfo's AudioFormat, WaveFormatEx(StreamFormat), and the RTSP depacketizers. An audio-file reader holding the new type would otherwise have to convert it just to throw this exception. I could add overloads that keep the old type, but that keeps the legacy enum alive, and the goal is to drop it.

So I retype the parameter in both constructors and fully qualify it, which avoids ambiguity if VideoSource is still imported here. The message formatting and publishVariant stay the same. I should still check any throw sites in the intercom that pass old names. Member names also differ between the two enums, for example AudioAAC versus AAC and PCM_MULAW versus PCMU, so a test should check that the formatted message shows the new names.